The events file in ALRARIX.AppDroidNew.Events bundles the UI preset load and delete events together with unrelated event classes, so they are hard to find and maintain. Each preset event should live in its own file, with namespace, constructor and behaviour unchanged, so subscribers keep working.

Today this shared events file declares LoadUiPresetEvent and DeleteUiPresetEvent after the class that holds BgImage. Both derive from EventBase. Each takes a solution index and a UI preset index in its constructor and exposes them as read-only Solutionindex and Uipresetindex properties. The summary comment, which says a preset is named by scene index and by its index within that scene, sits only on the load event. The problem is how the code is organised, not how it behaves. Subscribers and publishers refer to these types by name in the same namespace, so moving them without renaming or reshaping them should need no caller edits.

I am moving each class into its own file rather than folding the two into one parameterised preset event. Merging them would change the contract every Redbus subscriber relies on. Each new file needs its own using directive for MelnoVex.LibPortable.Redbus.Events to resolve EventBase. I keep the doc comment on the load event only, as it is now. The project file probably also needs to include the new files if it lists sources explicitly, and that still needs a look. There is no new behaviour to test. A build, plus a check that preset load and delete still reach their handlers, is enough.